When infrequently used commands are expanded, the popup menu grows, but clicks in the enlarged area behave as if outside the menu. Also, a menu with no font set has no usable font. Clicks anywhere in the resized menu should work, and default fonts should apply.

In the modal message loop, each peeked message is tested against `width` and `height` to decide whether the mouse is inside the menu. Those values are probably computed once before the loop starts. When the infrequent commands expand, `currentSize` changes, but the stale bounds stay in use. Rather than patching every place that resizes the menu, I recompute both at the top of each iteration of the `PeekMessage` loop. I take `currentSize` and subtract the `s_metrics` border entries at indices 16 and 17 for the current `style`. The other popup implementation needs the same fix. A test should expand the menu and then click an item in the newly revealed lower area. The menu should treat that click as inside.

Separately, the defaulting code sets `textColor` to `SystemColors.MenuText` when `font` is null, but it leaves `font` itself null. Any later measuring or drawing that uses it would then fail or misbehave. I assign `SystemInformation.MenuFont` in that branch. A test should pin down that an unconfigured menu ends up with the system menu font.